Most entries under the main window's Finance menu, and several of their toolbar buttons, do not open anything. The monthly summary, monthly actuals, monthly targets, non-ticketed transfers, limousine surcharges, both refund screens, the external product sale and monthly progress screens, and green ticket management cannot be reached from the main window. Only Tour East and a few others open. Each entry should open its screen inside the main window and bring it to the front. The monthly summary should start on the current month. Finance staff need these screens to record and review each month's figures.

frmMain already opens some finance screens from its menu. The Tour East handler sets frmFinanceTourEast's MdiParent to Me, calls Show and then BringToFront. Handlers for the other Finance menu items and their toolbar twins are probably missing, so clicking those entries does nothing. The screens behind them exist: frmFinanceMonthlyActuals, frmFinanceMonthlyTargets, frmFinanceNonTicketedTransfers, frmFinanceLimousineSurcharges, frmFinanceRefunds, frmRefundMonthly, frmExternalProduct, frmExternalProductMonthly, frmManageGreenTickets and frmMonthlySummary. They just need wiring to the main window.

I will follow the Tour East pattern for each one and use the default form instances. That keeps behaviour consistent: a screen that is already open is brought forward instead of opened a second time, and one that was closed comes back as a fresh instance. I could write a shared helper that takes a form. That would be shorter, but the rest of frmMain repeats the three lines per handler. A lone helper would stand out, and it would gain little for ten small handlers. Where a menu item has a toolbar button, one handler will list both Click events in its Handles clause. These pairs are Button1ToolStripMenuItem with ToolStripButton36, mnuMonthlyTargets with tsMonthlyTargets, mnuNonTicketedTransfers with tsNonTicketedTransfers, and the two external product pairs. That way the two entry points cannot drift apart.

The monthly summary is the one screen that needs input before it opens. It reads General.remoteID as "year|month index". Before showing it, I set remoteID to Today.Year, a bar, and Today.Month minus 1. The month index is zero-based, matching the comMonth ordering the other finance screens use. Those screens select Today.Month - 1 in comMonth. If I passed the 1-based month, the summary would open one month ahead, and in December it would hold an index past the end of the list. I should check that frmMonthlySummary reads remoteID in its Load, so the value is in place when the form first loads. Setting it before Show covers that. If the form is already open, re-showing it probably won't reload, which is acceptable: the user keeps the month they were on.

Other pieces have to line up. The designer must declare every named menu item and toolbar button, or the Handles clauses will not compile. The monthly targets and Tour East screens now share the month-figures base class, and the non-ticketed transfers screen keeps its days keyed by date. Those already handle their own loading, so the main form only has to open them. The names Button1ToolStripMenuItem and ToolStripButton36 are unclear, but they are what the designer uses, so I keep them.

The finance tests log in, open each screen from the main window, type figures into it and press OK. They then reopen the screen and check that the saved values come back: 1500.00 for this month's actuals and 1200.50 for last month's. The tests should also open screens through both the menu item and the toolbar button to prove the shared handlers fire. At least one test should open the monthly summary and confirm that it lands on the current year and month.